The inventory collection has no way to remove a quantity of one particular stack when the caller already holds its handle. Callers want to take N items off a specific slot, capped at what that slot holds. They also want to keep the per-item compiled total in step, with an option not to subtract from it when the move is between stacks of the same item. When a stack reaches zero it must leave the collection cleanly: counts drop, the display order closes the gap (within its sub-category if one is given), and the caller's handle no longer points at it.

The collection can look up an entry by handle through Get, find its compiled summary with SearchItemCompile, and reset everything with DeleteAll. Nothing removes part or all of a single handled stack. I want this operation to take the handle by ref, because once the stack empties, the handle the caller holds is stale and should be turned into an empty INVENTORY_HANDLE(0) right there. If the handle resolves to nothing, I return early. The delete count is clamped to stack_num. The compile's sum_stack_num is reduced only when _is_sub_sum is set, and it floors at zero instead of wrapping, since it is unsigned. The caller may pass an ItemCompile it already has, which saves a second search.

If stack_num is still above zero, I stop there. Otherwise I null the slot in m_Array, decrement m_Count, and decrement the sub-category's m_Count if one was given. Then I shift down every order_index greater than the removed one. With a sub-category, I limit the shift to items whose GDSItemConfig.GetCategory matches the sub-category's m_Category, because ordering is per category in that case. Without one, the whole array shifts. I drop the handle from the compile's handle_list by key, and I remove the compile from m_ItemCompileList when no handles remain. I mark the removed value's order_index as -1 so any leftover reference to it reads as detached.

Tests should pin down several cases: deleting less than the stack leaves the node and handle intact; deleting more than the stack empties it and never goes negative; with _is_sub_sum false the compiled sum is unchanged; order indices close up only within the same category when sub-category info is given; and the compile entry disappears with its last handle. Callers that used to remove items by hand probably need a look.